When ObjectClient runs under Mono, a Begin call whose reply carries the fault in a Fault header instead of as a SOAP fault never raises a FaultNttException. The caller sees the call as successful. Mono's WCF client does not expose a reply's headers through OperationContext, so the existing lookup finds nothing. Header faults need to reach callers the same way they do on .NET, with the result still passed along, because application errors are reported this way. The test for this case is currently skipped and should pass.

In the completion path, ObjectClient calls Global.GetFault(OperationContext.Current) when it does not handle faults itself. If that returns a FaultNtt, it wraps it in a FaultNttException while still handing the result on. On Mono the incoming reply headers are never exposed there, so GetFault probably always comes back null and the header fault is lost. I need a way to read the reply's headers that does not depend on OperationContext on the completion side.

A client message inspector sees every reply message directly. I'll add an endpoint behavior that registers one. In BeforeSendRequest it picks up a per-call state object from an outgoing message property and returns it as the correlation state. AfterReceiveReply then reads the Fault header into that object. The state I already carry per call, ObjectClientState, can derive from a small ReplyFault base, so the fault lands where the callback reads it. The completion then uses GetFault(...) ?? tempState.Fault, which keeps the .NET path unchanged. If reading the header fails, for example with a duplicate, ReplyFault stores the exception and rethrows it from Fault, so the failure looks like a GetFault throw. Next to SetHeaders, I set the outgoing property to the last element of parameterArray, which should be the async state object.

The behavior must be on every factory before it opens. That means both constructors and the cached per-configuration factory path, which I still need to check for other creation sites. It only matters when HandlesFaults is false, because that is the only case where I set the property. The previously skipped test, BeginTurnsAFaultHeaderIntoFaultNttException, gets re-enabled. It should pin down that a fault set via Global.SetFault on the service side arrives as a FaultNttException through Begin.